The main menu code does not compile. It uses several different names for the same menu screens and game areas. It imports a namespace that does not resolve. It seems to declare `IslandTwoChosen` twice across the partial `MainMenuControl` class. We want the menu to build using one consistent set of screen and game-area names, with each island-choice handler defined only once.

Right now `MainMenuControl` stores its back-navigation target as `Screen.VesselBuyScreen`. In a Unity script, `Screen` probably resolves to `UnityEngine.Screen` instead of any enum, so that line cannot build. Other parts of the same partial class assign `ExchangeMarketFrom.*` to the same kind of screen fields. The island handlers write `GameAreaPorts.BaseCharlie`, while `MPRoomIconScript` uses `MultiplayerMap` for the same areas. Neither type is declared anywhere I can rely on. I am not fixing each call site with its own enum. Instead I am consolidating into one shared `ScreenState` and one shared `GameArea`, so that the screen fields, room custom properties and chosen area all agree.

In this part I am also dropping the `using BuildAssets.UI;` import, since nothing it would supply is needed now. I am removing the `IslandTwoChosen` body here as well. It is probably declared in another part of the partial class, which would make it a duplicate member, but I still need to check that the surviving definition keeps the PortRoland choice and a sensible tick position. The build itself is the main test. Beyond that, a test should check that this handler leaves `previousScreen` at `VesselBuyScreen`, and that `IslandThreeChosen` sets `BaseCharlie` and moves the tick to (235, 0, 0).